On the goods receipt screen, when a user types a lot's code, expiry date and quantity into the inventory grid and leaves each cell with Enter or Tab, the saved lot does not reliably hold what was typed. Keyboard users have to confirm cells some other way, or they find a lot with the wrong or missing values. A value entered in the grid and left with Enter or Tab should be stored exactly as typed: the lot code, the expiry text and the quantity. Lot data drives expiry tracking, so it must match what the operator entered.

Right now dgInventario_CellEndEdit does all the work at once. It builds a CtrlCompra, gets the current lot, saves it and probably binds the lots to the grid again, all inside the CellEndEdit event. When the edit ends because of Enter or Tab, the grid is still partway through that key. It has not finished moving to the next cell or committing the cell. Saving and rebinding at that point can write a stale value, and swapping the data source under the grid in the middle of the key can leave the next cell wrong.

The fix I have in mind is to split the handler. I keep the existing body as it is in a new method, GuardarLoteEditado, which takes the DataGridViewCellEventArgs. CellEndEdit then only posts that method with BeginInvoke. The grid finishes handling Enter or Tab and holds the typed value before the lot is saved and the lots are bound again. I could instead commit the edit by hand or use CellValidated, but those still run inside the grid's key processing. Posting is the smallest change and leaves the save logic alone. One thing I need to check: because the event args are captured, the row and column indexes they carry must still mean the same cell after the grid moves on. They are only indexes, so they should be fine unless something rebinds in between. The form must also still have a handle when the call runs. That holds during normal use.

The test should drive this the way a user would. It creates a supplier, a product and an order that has been sent. It opens frmRecepcionMercancia2, starts a new receipt and loads the order. Then, for the lot, expiry and quantity cells in turn, it begins an edit, sets the editing control text, marks the cell dirty and calls the grid's ProcessDialogKey with Enter or Tab. It runs Application.DoEvents after each step so the posted save can run.

Finally, the test reads the lots back through CtrlCompra.ObtenerLotes for the detail of the first inventory row. It asserts that there is exactly one lot and that its code, expiry text and quantity match what was typed. That pins the value that was typed, not just that a lot was saved.